GameDB hands out the same miscellaneous settings record through many differently named accessors. Player low-HP vibration reads it through one of them, and other callers use yet another. The goal is one accessor everywhere, so callers stop guessing which getter holds which setting.

In PlayerLogic the low-HP vibration check reads vibrationRate and vibrationTimeInMilliSec through GetAdditionalGamePlayData(). The threshold is MAX_HP times vibrationRate divided by 100, and vibration fires when curHp is at or below it. Across the codebase the same kinds of settings are fetched through GetMyGameDB, GetPlayerDB, GetOtherSettingData, GetServerInfo, GetGameConfig, GetLeaderboard, GetDefaultEng, and others. At least InventoryBox already types the result as GameDB.OtherData, so these look like aliases of one record. Keeping the aliases and adding more wrappers would only grow the confusion. I am pointing every caller at GetOtherData() instead.

Here that means swapping both reads. The threshold arithmetic, the `<=` comparison and the spacing of vibrations stay as they are. The GameDB side still needs a look: I need to confirm GetOtherData returns the object that carries vibrationRate and vibrationTimeInMilliSec before the old accessors go away. A test should pin down that vibration still triggers at exactly MAX_HP × rate / 100 HP.